In the routine that clears text from the bottom band of each page, the local variable holding the band's upper edge is named as if it marked a third of the page. It actually holds a sixth (the CropBox Top divided by 6), which misleads anyone reading or changing the code. The corner-distance calculations also cast the page width and height to float in some branches but not in others. I want the naming to match the value and the casting to be consistent, with no change to the output.

In the clearing loop, the code takes each page's CropBox and computes `pdfRectangle.Top/6`. It stores the result in `terciopaginaY`, then builds the band rectangle from the crop box's Left, Bottom and Right plus that value. The comment above already says the band reaches one sixth of Top, about 140.3 for a 0–842 CropBox. Only the name is wrong. I'll rename the variable to say "sixth" and leave the division, the rectangle construction and the text-only clear options as they are, so the band keeps exactly the same bounds.

In the corner helpers, the INFERIOR_DERECHA case for X and the SUPERIOR_IZQUIERDA and SUPERIOR_DERECHA cases for Y cast `tamañoPagina.GetWidth()` or `GetHeight()` to float before subtracting `coordenada`. The InferiorIzquierdaVisor case in the same switch already assigns `tamañoPagina.GetHeight() - coordenada` and `tamañoPagina.GetWidth() - otra` to `distanciaDesdeY` with no cast. Because that compiles, the getters probably return a type that already fits the target variables, so these casts add nothing. I'll drop them rather than add casts to the visor branch, which would only spread the noise. I still need to confirm the return type of the getters and the declared types of `distanciaDesdeX` and `coordenada`. If one of them were double, dropping a cast could change the arithmetic precision or stop the code compiling, and I want neither.

Nothing outside these spots needs to change. The rename is local to the loop body and touches no public name. A regression test should fix the cleared band's top at Top/6 for a standard page and its bottom at the crop box Bottom. It should also check that the distances for the lower-right, upper-left and upper-right corners equal page width or height minus the coordinate, matching results from before the edit.